If a level is deleted from the server after the player opens it but before tapping Download, the game still writes whatever the server sends back as a level file. The result is a broken local map. A failed download should save nothing and leave the player on the map's page, able to go back and fetch other levels.

The download coroutine in OLI requests the map's XML and writes `downloader.bytes` to `targetPath` without checking anything. When the map no longer exists, the error response body is saved as "'Gone' by bob.xml". The fix is to write the file only when `downloader.error` is null, and to print the error otherwise. `downloading` still resets either way, so the Download button comes back. I keep the check inside the coroutine rather than validating the XML after saving, because that is where the write happens. Nearby code has similar loose spots. `ViewMap(4, mapList[0])` runs on a list that may be empty, `maxYScroll` can go negative when the content is shorter than `fmHeight`, and `Open` clears `wwwresult` before its request returns, so overlapping requests can mix their lines. I'll guard the empty list, clamp the scroll at 0, and clear the results only after the answer arrives.

The test uploads two maps and opens "Gone". It deletes map 2 on the server, then taps Download. It asserts that no file exists and that Download is still visible. It then goes Back, downloads "Hill" as usual, and checks that voting still works.